When the Dropbox sign-in window reaches the page that shows the authorization code, it fails if that page's address carries no token fragment. Parsing throws, and the code is never read. The window should always take the code from the page and close.

Once the page has an element with id "auth-code-input", the handler calls DropboxOAuth2Helper.ParseTokenFragment on e.Uri and stores the access token in AccesssToken. It then overwrites AccesssToken with codeInput.value and closes the window. The code page's address probably does not always hold a token fragment, and then the parser throws ArgumentException. That exception escapes before the code input is read, so the window never closes with a value. The parsed token is overwritten a line later anyway, so the value that matters is the code input's.

I will wrap the parse in a try block and catch only ArgumentException, leaving the assignment from codeInput.value and the Close call as they are. I am not deleting the parse outright, because that is a bigger behaviour change than I want here. I also avoid a broad catch, which could hide unrelated failures. A test should load the code page with no fragment in the address and check that AccesssToken equals the input's value and that the window closes. A second case should use an address that does hold a fragment and check that the input's value still wins.